When the symbol merge dialog is pointed at type databases instead of symbol libraries, it should say so as soon as it loads, naming the file and asking for a symbol library. It should not scan anything into its item list. Users should learn about the wrong file at once, not from a confusing result.

SeeMergeSymbolsDialog takes two paths, DbPathFirst and DbPathSecond, and fills the gridControlItems grid from them when it loads. I still need to check what its load path does with a type database. Probably it goes ahead and scans the file as if it held symbols. The check belongs at load, before any scanning. When a path is not a symbol library, the dialog should show one message box with that path, a line break, and then "Wählen Sie eine Symbolbibliothek". After that it should stop.

Some edge cases matter. Both paths can be the same file, or both can be wrong. The user should still get a single message, so the check should stop at the first refusal rather than report each path. The grid should still be bound to a DataTable, just an empty one, so later code that reads the DataSource does not get null.

The test uses a TestDb type database for both paths under a MessageBoxWatch. It shows the dialog and asserts three things: exactly one message, that message contains the path followed by the prompt, and the grid's DataTable has no rows.